Group and report totals in the plain reports always print as currency, whatever format the column itself uses. A total column whose details are counts, quantities or other non-money numbers still gets a currency-formatted sum in the group footer and the report footer. That is misleading, and it clashes with the detail lines just above it. Each total should print in the same output format its column was declared with, so a money column still totals as currency and any other column totals the way its details read.

Today `DetailField` takes an optional `sOutputFormat` and a `bTotal` flag. For a total column it records only the data field name in `_sTotalFields`, then builds a group total text box (when there is a group count) and a report total text box. When the group and report footers are filled in, both loops write `Format(sum, "c")` into every total box. So the format the caller passed for the column is used for the detail box but thrown away for its totals, and every sum comes out as currency.

My fix is to remember each total column's format beside its field name. I'll add a parallel `_sTotalFormats` list, append `sOutputFormat` at the same point `_sTotalFields` gets the field, and have both footer loops format with `_sTotalFormats(i)` instead of "c". I could read the format back off the detail text box or store a small pair type, but a parallel list matches how the class already tracks totals (`_sTotalFields`, `_oGroupTotals`, `_oReportTotals`, the sum arrays). It also stays in step with `_sTotalFields` and `_oReportTotals` because they grow together in the same `If bTotal` block.

One thing to check is that the indexes line up. `_oGroupTotals` only gets an entry when `_txtGroupCount` already exists, so it could be shorter than `_sTotalFormats` if a total column were declared before the group count. In that case index i in the group loop would not match the i-th total field. The sums array has the same mismatch, so I'm not making that worse, but it's worth a look. Another edge case: a total column declared with no format passes "", and `Format` with an empty format string probably gives plain general number output rather than currency. So any existing caller that relied on the implicit "c" must now pass "c" explicitly. I need to review the report subclasses that declare total columns.

The transmittal report tests check that totals like the 300-dollar sum and the regular-fund breakdown still print as currency, so money columns must carry "c". A test should pin down both halves: a currency total column still prints its sums as currency, and a non-currency total column prints its sums in its own format.